The code that builds the GetListItems request is hard to read. Its XmlDocument has an unclear name, qxSomething. Each InnerXml assignment falls back to an empty string even though the surrounding check already rules out null or empty values. I want this block cleaned up so that it reads plainly. The request sent to SharePoint must stay exactly the same, including the fallbacks used for the default view.

The method creates one XmlDocument and uses it to make the Query, ViewFields and QueryOptions elements. The document's name, qxSomething, says nothing about what it is, so I am renaming it xmlDocument. Each branch that copies queryData.Query, ViewFields or QueryOptions into InnerXml only runs when string.IsNullOrEmpty returns false. That makes the trailing ?? "" unreachable, and it wrongly hints that null could get through. I am removing the coalescing instead of changing the guards, because the guards are what decide between the else-if fallbacks, "<Where/>" and the ID FieldRef, when hasDefaultView is true. Loosening them would send empty nodes where the server expects those placeholders.

Nothing about behaviour should change. With no view name, no query and no view fields, the request still carries an empty Where and the ID field. A supplied query or view-fields string is still copied verbatim. Empty QueryOptions still leaves that node empty. The same tidy-up is going through the related SPListsCaller code: a redundant Cast<PropertyInfo>, a hand-written event accessor, an unused namespace manager. A test should confirm the three nodes' InnerXml values for a null view name, a named view, and supplied strings.